In the XML parser rules settings, advanced tag properties are not handled reliably. A newly added element rule loses any advanced tag properties set in the add dialog. The add dialog also gets no XML metadata. Editing only the advanced properties of an existing rule does not mark the settings as changed, so the edit can be lost.

Separately, typing to search the rule list when no row is selected starts from the wrong row.

In the add handler, I create an AddXmlParserRuleForm and copy XmlContextProperties and TagPairFormatting onto the new list item. AdvancedTagProperties is never copied, so whatever the user sets in the dialog is thrown away. The form also never gets _XmlMetadata, which it probably needs to fill in or check the advanced options. I'll assign it before ShowDialog, as I assume the edit path already does, and copy AdvancedTagProperties onto newlvi. In the edit handler, _IsDirty is set only inside the earlier comparison branches, and AdvancedTagProperties is then assigned unconditionally. A change to only that field therefore never marks the settings dirty. I'll add an else-if that compares lvi.AdvancedTagProperties with the form's value. That is a reference or Equals comparison depending on the type, which still needs a look; if it is a reference type without value equality, it could over-report dirtiness.

In the type-ahead search, when mustMove is false the index is not advanced. With no selection, currentIndex is probably -1, so the loop would start out of range. Incrementing when currentIndex < 0 starts the search at row 0. Tests should check that the advanced properties survive an add, that an edit touching only them sets dirty, and that search with nothing selected matches the first row.